When schemas for several typed tables or data sets of the same PPS data set are collected into one shared XmlSchemaSet, it can go wrong. This happens, for example, when a service or serializer describes more than one of these types at once. Each type tries to add the full data set schema again, so schema export can fail or carry the same schema twice. Each data set schema should appear once per schema set, however many of its tables or rows are described. The same applies to the WaWi and Kalkulation data sets. Only then can these types be used together in exported contracts.

Every schema provider in this file follows the same shape. The data set's static schema method and each nested table's static schema method receive an XmlSchemaSet `xs`. Each creates a fresh `PPSDataSet` and calls `xs.Add(ds.GetSchemaSerializable())`. It also builds its own complex type, with an XmlSchemaAny pointing at either `ds.Namespace` or the XML Schema namespace. The add is unconditional, so it runs once for every type that is asked for its schema.

That is the source of the trouble. A caller that builds one contract or description for several of these types passes the same XmlSchemaSet to each provider in turn. The first call adds the PPS data set schema. The second call adds another XmlSchema object with the same target namespace and the same global element and type declarations. Depending on when the set is compiled, this probably ends in duplicate-declaration errors or a bloated, ambiguous schema. Either outcome breaks any scenario that exposes more than one of these types together.

My fix is to guard the add with `xs.Contains(ds.Namespace)`, so the data set schema is only added when nothing for that namespace is registered yet. I prefer this to comparing schemas in detail, for example serialising each candidate and checking byte equality. Here the namespace belongs to one data set, and every provider adds the very same data set schema, so a namespace check says enough. The rest of each method stays as it is. Type construction, the XmlSchemaAny entries, and whatever the method does after the add are untouched; only the schema registration becomes idempotent.

There are edge cases. `Contains(string)` looks only at the target namespace. If some unrelated schema with the same namespace were already in the set, the data set schema would be skipped and references into it could fail to resolve. I accept that on the assumption that each data set namespace is used by exactly one data set, but it is worth keeping in mind. If `ds.Namespace` were ever empty, the check would match any schema without a target namespace, which would be too broad. It still needs a look whether any of these data sets has an empty namespace. The repeated `new PPSDataSet()` still happens on every call. That costs a little, but it keeps the change minimal, since `ds.Namespace` is needed for the check anyway.

The same unconditional pattern exists in the other data set families, so they need the identical guard. That means the WaWi files, which create `WaWiDataSet`, and the Kalkulation data set in the Druckoptionen namespace. They need it both in their data set level provider and in each table level provider. If only the PPS file changed, mixing types from several data sets in one contract would still fail, so I apply the guard everywhere the pattern appears. I use the same one-line form in each place, so it stays consistent and easy to spot.

A test should take one XmlSchemaSet and call the PPS data set schema provider and at least two table schema providers from the same data set against it. It should assert that no exception is thrown and that `xs.Schemas(ds.Namespace)` holds exactly one schema. It should also check that compiling the set succeeds. A second case should call the same table provider twice on one set and confirm that nothing is duplicated. A third should mix PPS and WaWi types in one set to show that each namespace still gets its own schema.